When a request field holds a date-like string, such as an ISO timestamp, it reaches Tables[0] in a reformatted form rather than the text the client sent. Plain fields should keep exactly the text that was submitted, so that callers get values that match what was sent.

Right now convertJsonStringToDataSet parses the request with JObject.Parse. By default that detects strings that look like dates and turns them into DateTime tokens. So when a plain field is copied into the single row of Tables[0], its text comes from a DateTime and no longer from the original string. The format, fractional seconds and offset can all shift. The cause is Json.NET's DateParseHandling, not the code that copies the fields.

I'll deserialize to JObject with JsonSerializerSettings where DateParseHandling is None. That leaves date-looking values as string tokens. I'd rather fix it at parse time than turn the values back into text later, because the original text is already gone once parsing happens. The nested arrays that become further tables come from the same parsed object, so this probably affects them as well. That still needs a check. A test should send a timestamp with an offset and fractional seconds, and assert that the field's value in Tables[0] equals the input string exactly.